Two helpers in the extension class hide their logic behind cryptic local names. In the reader's Cast<T> method the value is called "obj", and in AddFilterLine for CheckBoxComboBox the filter line being built is called "tnl". Anyone reading these, especially AddFilterLine with its branching on how many boxes are checked, has to stop and work out what "tnl" means. I want both locals renamed to names that say what they hold, so the methods read plainly. Behaviour, signatures and return values must stay exactly the same; this is purely a readability cleanup.

Cast<T> reads reader[name] into a local called obj. If that is null or DBNull.Value, it substitutes String.Empty when T is String and default(T) otherwise, then returns (T)obj. AddFilterLine creates a new FilteringConfig.FilterLine called tnl and makes sure its ListValue list exists. It walks the combo's CheckBoxItems starting past index 0 and collects the text of each checked item. If nothing is checked, it returns the line without a field name and without adding it to toList. Otherwise it sets FieldName, one opened and one closed bracket, and an And link operator. One checked value becomes a comparison using the requested operator, with "*" appended to StringValue for Like. Two or more values become an In test. The line is then added to toList and returned.

None of this is broken. The only trouble is the names. "obj" says nothing beyond the type, and "tnl" is opaque; I can't say what the abbreviation was meant to stand for. The existing comments already speak of "the line" and of a "single comparison", so a name matching that vocabulary fits best. I'll use filterLine, after the FilterLine type, and value for the object read from the reader.

I could do more while I'm in here. The explicit typeof(T) == typeof(String) branch could be tightened, or the Like suffix could be folded into a single assignment. I'm deliberately leaving both alone. A pure rename is easy to review and carries no behavioural risk. Mixing in logic tweaks would make a regression harder to spot in a method other code presumably relies on to build filters. For the same reason the loop, the early return for an empty selection, and the comments stay untouched, apart from nothing needing new wording.

The main thing to watch is completeness inside each method. Every use of tnl has to change: the ListValue checks, the Add inside the loop, the early return, the operator assignments, the StringValue lines, toList.Add and the final return. Missing one would not compile, so the compiler catches it anyway. I also need to make sure filterLine and value don't collide with any parameter or other local in these methods. The parameters are reader and name in one, and combo, fieldName, toList and fieldOperator in the other, so there is no clash. Since these are locals, nothing outside the methods can be affected, and no callers need updating.

Tests, where they exist, should pin the observable behaviour and pass unchanged. For Cast<T>, a DBNull column should give String.Empty for string and default(T) for a value type. For AddFilterLine, three cases matter. With nothing checked, it returns a line with no field name and toList stays untouched. With one item checked under Like, StringValue carries a trailing "*" and the line is appended. With two items checked, the operator is In, ListValue holds both texts, and the bracket counts are one and one.